The tools-menu entries for the BFE automatic fix and the licensing reset fix, and the agent check that builds the menu, still use the old names for the command-line options and the autofix constructor arguments. Those names have been renamed elsewhere, so this menu no longer matches them. It should build again and behave as before, with each fix marked as started from the Tools menu.

Today the static list of menu controllers creates RHC_BfeAutofix and RHC_CorruptedLicenseAutofix with the named argument isCommandLine: true. The menu constructor reads the agent flag once through IsCmdLineOption(Help.CmdLineOption.Agent) and passes it to AddItemToMenuList for each controller. The CmdLineOption members now appear to be lowercase and to match the actual switch text, judging by the other uses (evt, sepwpp, relaunch). The autofix constructors also name their flag for what it really means: the fix was created from the Tools menu. So this file needs the same renames, or it stops compiling.

The named arguments must match each constructor exactly. The BFE fix uses bCreatedFromToolsMenu, while the corrupted-license fix uses createdFromToolsMenu. I keep named arguments rather than switching to positional ones, because the value true only makes sense with its name beside it. I change the option to CmdLineOption.agent. Nothing else in the menu changes: the categories, the reboot flags, the FixData setup for the license fix, and the one-time agent read all stay as they are. Other callers of these constructors and options probably need the same update and still need a look. A test should check that the menu is built both with and without the agent switch, and that each item's fix builds its autofix with the Tools-menu flag set.